Several UI source files carry explicit casts that do nothing, such as casting an int to float before multiplying by a float literal, or casting to double before dividing a double. They add noise and trigger analyzer warnings about redundant casts. Remove them and keep behaviour exactly the same.

In the spinner drawing code, circleCenterX and circleCenterY cast ClientRectangle.Width and Height to float before multiplying by 0.5f. Each int operand is already promoted to float by that multiplication, so the cast adds nothing. Likewise, x += 1.0 / (double)dotsCount already divides a double by dotsCount, so the explicit cast is redundant. Dropping both leaves the arithmetic type and the results unchanged, including the circleRadius worked example in the comment. A tie-breaking cast that might be needed elsewhere is a separate case, and I'm not touching that reasoning here.

The same cleanup covers the other files. Those casts are also redundant: the ternary branch types are inferred from the other branch, int literals are assigned to an object Tag, strings are placed in object[], the Keys enum is OR'd, and a long times a decimal is promoted. I have to keep every cast that actually changes a type, such as (decimal)GetInc() and (long)Truncate. No new test is needed. The existing rendering and value-edit behaviour should stay identical, and a clean build with the analyzer warnings gone confirms it.